The database upgrade routine and the book lookup helper are hard to read because of unclear local names. The schema updater is called `du2`, the book that gets created is called `d`, and one catch clause names its exception `ex2` while the other uses `ex`. Anyone adding the next schema migration has to decode these names first. Please give them descriptive, consistent names so the upgrade path and the new-book path read plainly. Behaviour must not change at all: same columns, same version checks, same `Execute` calls, and the same returned object.

Today the upgrade code creates one `DatabaseSchemaUpdater` called `du2` and reads its `DatabaseSchemaVersion` into `ver`. It branches on `ver` to add `HideMediaPageTitle`, `Size`, `LastVersion` and `SkipBackDuration`, and it swallows any `AddColumn` failures. After that it reassigns `du2` to a fresh updater so it can stamp `LatestSchemaVersion` if the current version is lower. The "2" suffix suggests a second updater variable, but this one variable holds both updaters the code creates, which is confusing. Separately, the helper that returns a `BookInfo` builds the new instance in a variable named `d`.

I'm renaming `du2` to `updater` everywhere it appears, including the reassignment near the end, and `d` to `book`. A rename is the right scope here. Splitting the migrations into helper methods or reorganising the version checks would touch logic that depends on ordering. In particular, the final version stamp deliberately uses a fresh updater after the earlier `Execute` calls, and I don't want to risk changing that behaviour in a readability pass.

The one spot that needs care is the catch clause that names its variable `ex2`. Renaming it to `ex` is legal only because the catch that already uses `ex` sits in a separate block scope, so the two do not overlap in C#. I should check that nothing in the enclosing method declares an `ex` whose scope covers that clause. Both catch variables are unused, so they will probably produce compiler warnings. That stays as it is. I'm keeping the existing empty catch bodies and the existing comments, since the comments still describe the code accurately.

No other file should reference these locals. A build is the main check. For tests, the useful things to pin down are that upgrading from version 0 and from the intermediate versions still adds the expected columns, that `SkipBackDuration` ends up as 7 on an existing settings row, that the final schema version equals `LatestSchemaVersion`, and that the book helper still returns an unsaved `BookInfo` with `Source` and `LastPlayed` set.